The energy countdown in the top panel stops for good once energy reaches its maximum. If the player then spends energy while the panel stays enabled, no regeneration timer shows until the panel is re-enabled. The countdown should resume whenever energy drops below max again.

Right now EnergyUpdate loops only while the stored energy from PlayerPrefsManager.GetMoneyWithType(GameCurrencyType.Energy) is below DataManager.maxEnergy. Once it is full, it calls DisplayEnergy a final time to clear the countdown text and then ends. Nothing restarts it while the panel stays enabled. The coroutine is probably started when the panel is enabled, which is why re-enabling it "fixes" the timer. So spending energy while the panel is open leaves the countdown dead.

I'd rather not touch every place that spends energy to poke the panel. Instead, after the final refresh the coroutine waits with WaitUntil until energy drops below max, then starts a fresh EnergyUpdate. It stores that in energyCoroutine so any existing StopCoroutine on disable still finds the current instance. I still need to confirm that the disable path stops energyCoroutine, so two loops never run at once. A test should show that spending at full energy brings the countdown back without toggling the panel.